When I duplicate a price list in utilListePreturi_2012, the wrong duplication type gets picked. Price-base (BazaDePret) editors are not handled at all. Decont editors never reach the Decont branch because that branch keys on Oferta. Duplicating from these editors should copy into the right table and code column (Deviz/codDeviz or Decont/codDecont).

The Select Case on tipBazaPret sets three things: codDuplicat, NumeTabela and NumeColoana. Deviz, Deviz_STAS and Deviz_STAS_incadrare all map to the Deviz table with codDeviz. The second branch sets tipCodDuplicat.Decont, the Decont table and codDecont, but it is triggered by enum_TipEditor.Oferta. That is a mismatch: an Oferta editor gets Decont handling, and a real Decont editor matches neither case. BazaDePret also matches nothing. In both unmatched cases NumeTabela and NumeColoana stay "" and codDuplicat keeps whatever it defaults to.

I am keying the Decont branch on enum_TipEditor.Decont and adding BazaDePret to the Deviz branch. This follows how frmLista now treats BazaDePret the same as Deviz. Oferta will stop matching this branch, so I still need to check whether any caller relies on Oferta duplicating as Decont. A test should check that BazaDePret and Decont each produce the expected table and column names.